The menu scripts are cluttered with redundant casts. Null checks cast both sides to UnityEngine.Object before comparing, some conditions are written as double negations, and Debug.Log wraps its string literal in an object cast. This makes simple logic hard to read and review. The code should be cleaned up to use plain comparisons and calls, with no change in runtime behaviour.

In MainMenu, the mAnimator checks in the enter and exit paths cast both operands to UnityEngine.Object. The enter path also writes its early return as a negated inequality, `!(a != null)`. OnBackButtonPressed casts the GameObject.Find("WebLoader") result and the WebContainerLoader component the same way, and OnQuit passes `(object) "Quit Game"` to Debug.Log. None of these casts change which overload runs. mAnimator probably derives from UnityEngine.Object, and GameObject and WebContainerLoader certainly do, so a bare `== null` or `!= null` already binds to UnityEngine.Object's overloaded operator. That operator also treats destroyed objects as null. Debug.Log takes an object, so the string converts implicitly.

I'm rewriting each check as a direct comparison. I'm collapsing the negated inequality into `== null`, which keeps the same early return when there is no animator. I'm not switching to `is null` or `?.`, because those skip Unity's overloaded equality and would treat a destroyed component as alive. The same cleanup applies across the sibling UI scripts: MainOptionsMenu, NavigationBar, MileStone, MoveToTarget and MissedCustomerIcon. Those also have redundant (Component)/(Graphic) upcasts and (double) widening in float comparisons. A test should confirm behaviour is unchanged. Without an animator, the exit path calls Exit at once. The back button closes open web content and returns before doing anything else.